The traffic logic that decides whether a bus or car should slow down or stop behind the vehicle ahead is hard to follow. The bus and car handlers use throwaway local names for three values read back from marker transform scales: the waypoint gap to the vehicle ahead, this vehicle's own speed, and the flag saying the main bus is not ahead. A comment even refers to one of them by its meaningless name. Please give these values descriptive names in both handlers and keep the comments consistent, so the stopping rules can be reviewed. Behaviour must not change.

Both the bus handler and the car handler begin by reading three values out of transform scales. The first is `(int)tempzone.localScale.y - 1`, stored in `iii`. The second is `tempzone.localScale.x`, stored in `ccc`. The third is `(int)tempanimObj.localScale.y`, stored in `ddd`. All the branching that follows depends on them. `iii==0` marks the case the Korean comment describes as the vehicle ahead being one waypoint away. `ddd==0` decides whether `tempanimObj` snaps to the vehicle's own position. `ccc<tempSpeed` means this vehicle is slower than the one ahead, so no slowdown target is needed. In the bus handler, the else branch writes 1 into `tempanimObj.localScale.y`, and its English comment says this is "read back as ddd on a later frame".

The logic itself is not the problem. The names are. Anyone reading the stop rules has to trace each letter triple back to a scale component before the conditions mean anything. The existing Korean comments above the declarations don't help much either; they talk about shortest distance and interpolation indices, which doesn't match how the values are used below. I want each local to say what it holds.

My chosen names are `stepCount` for the waypoint gap, `ownSpeed_h` for the scale-x speed, and `mainBusClear` for the flag. I'm not sure what the `_h` suffix on the speed should stand for, but it keeps that value apart from `tempSpeed`, the speed of the vehicle ahead. I'm also leaving the Korean comments untouched, because rewriting them means deciding what they originally meant, and that is a separate question. The one comment I do update is the English note that names `ddd`, since it would otherwise point at a name that no longer exists.

The two handlers are near copies, so one option is to pull the shared decision into a helper. I'm not doing that here. The bodies differ in small ways, such as the bus-only else branch that writes the flag and the extra English comments in the bus version. Merging them would turn a rename into a behaviour risk. A pure rename in both places keeps the handlers parallel, and a later consolidation gets easier to read. Every use has to change together: the declaration, the `stepCount==0` checks in the under-15 branch and in the `tempNextX>15f` branch, the `mainBusClear==0` check, and the `ownSpeed_h<tempSpeed` comparison. Missing one would either fail to compile or silently bind to something else.

The edge case to check is scope. These are C# locals, so if either method already declares a local called `stepCount`, `ownSpeed_h` or `mainBusClear`, it won't compile. If the class has a field with one of those names, the local would quietly shadow it. I still need to search the class for those identifiers before settling on them. The casts and the `-1` offset stay exactly as they are, so the integer truncation of the scale values is unchanged.

Since nothing observable should move, testing means confirming equivalence rather than new behaviour. The project must compile. A scene with a bus and cars queuing behind each other and behind the main bus should give the same stop, slow and free-run decisions as before. That includes the case where a slower follower gets a zero target and the case where the flag-driven snap to the vehicle's own position fires.